The UI-test helper that taps a list item always uses the first visible ListView. On screens with more than one list, or while a list is still loading, taps land on the wrong list or fail. The tap should target whichever visible list actually contains the item.

Right now TapItem, when no list is passed, takes Find<ListView>().First() and then looks up the index of the item in its ItemsSource. If a page shows several lists, or the item's list has not appeared yet, the first list may not hold the item. IndexOf then returns -1, and NotifyRowTapped fires on a bogus row or throws. First() also throws outright when no list is visible yet. Callers could pass the list explicitly, but that pushes lookup work into every test. I'd rather have the helper pick the list whose ItemsSource contains the item.

I'll wrap the lookup in the existing WaitFor, so the helper polls until such a list appears. It uses FirstOrDefault and guards against a null ItemsSource. When a list is passed in explicitly, it is used as before, because the null-coalescing keeps it. One thing still needs a look: what WaitFor does on timeout. If it only returns false, list could stay null and the next line would fail with a less clear error. A test should tap an item that lives in a second list on the page.